In card format, when no card has a free column (for example, record length 6 with serial in columns 1–4 and card number in 5–6), automatic data location allocation never finishes. It should stop on the card after the last one and log each entry that cannot be placed, instead of hanging.

`LocationOnCard` returns a location where the given width fits on a card. If it does not fit on the card after the last one, it falls back to that card's first free column. Otherwise it returns the first column of the next card, using `card + 1` when no later card exists. When the card after the last has no free column, this fallback keeps sending the caller to yet another card's first column. That card has no room either, so the allocation loop probably never ends.

For that case, when `card > last` and `column > 0`, I return the given location unchanged. It lies past the record length, so the caller probably rejects it and logs the entry. I am not adding a new guard in the caller. All other paths stay as they are. I also extend the doc comment. The test uses a card project with record length 6 and `LocationCard` 5. It runs `DataLocationsAllocate` under a 5-second wait, expects three logged errors, and expects the first entry's `DataLocation` to be 307.